Tests that drive the game frame by frame stall once they enter a war zone. The war's load thread hands its graphics work to the UI thread, and that work never runs under the test stepper. Stepping should behave like the real run loop, so war-zone tests can reach the war.

Today GameDriver.Step just calls Game.RunOneFrame the requested number of times. In the real game, MonoGame's run loop also drains the queue of actions that other threads post for the UI thread after each frame. RunOneFrame does not do that. The war's load thread creates its graphics through that queue, so under the stepper those actions probably sit forever, and the load never finishes. A test that walks from the title menu into WarZone and waits for WarState.War would then time out.

I drain the queue after every stepped frame. The method that does it, Run on Microsoft.Xna.Framework.Threading, is not public, so I look it up once by reflection into a static MethodInfo and invoke it with no arguments. The flags cover public and non-public static so the lookup does not depend on its visibility. If a MonoGame update renames that type, the lookup fails and every test shows it. The new enemy tests pin this down, since they have to reach the war state within their step limits.